This editor panel reads the OEM version and the current view mode from the static ParameterService instead of from the window that hosts it. These checks control the "Nezadáno" placeholder for empty text, whether the default-value buttons are hidden, the Detailed-view branch, and the metrology warning for VELICINASLECH items. They can disagree with the host window's state. The panel should take both values from its host window, as the neighbouring editor code is being changed to do, so that it stays consistent with the window it belongs to.

At present the panel asks the static ParameterService for OemVersion and CurrentViewMode in four places. The empty-text handler swaps an empty entry for "Nezadáno" only when the OEM is ZenbenexPC and allowEmpty is false. HideValidationMarkers collapses NameDefaultButton, DesignationDefaultButton and the two TextProLog default buttons when the OEM is not ZenbenexPC. One branch runs only in AppConstants.ViewMode.Detailed. The selection handler shows the metrology warning for a selected VELICINASLECH item that IsInMetrology, when the view mode is not 0. All of these depend on static state that is separate from the window actually showing the panel.

The panel already holds this.hostWindow. Related editor code is moving its tooltip building, its view-mode check and jeOvladaniPristroje onto the host window. So I switch each call here to this.hostWindow.OemVersion or this.hostWindow.CurrentViewState and leave the conditions as they are. Keeping ParameterService in this one file would leave two sources of truth. I could pass the values in as parameters instead, but that would change the call sites for no gain, because the host reference is already here.

The conditions stay exactly as written: the ZenbenexPC equality and inequality, the text == "" and !allowEmpty test, the comparison against Detailed, and the != 0 test. I still need to confirm that the host window type exposes OemVersion and CurrentViewState with the same types ParameterService used, and that hostWindow is set before HideValidationMarkers or the handlers can run. A test should check both OEM values, for the placeholder and for button visibility, and both view modes for the Detailed branch and the metrology warning, with the values set on the host window.